Three problems with the group-merge form need fixing. Closing the form while a scan is running cancels it, but the run still merges and numbers the open partial group. It should leave rows not yet scanned alone. When the scan fails, for example on a new workbook with no kept titles, the status label never says so. Picking a sheet added after the workbook was opened breaks instead of keeping the current column lists. Each case needs a regression test.

Today the cancellation checks in the worker's scan loops `break` rather than exit. The comment in the second loop says outright that breaking falls through to the final merge, so the partial run open at cancellation is merged and numbered. The fix is to `return` in both checks after setting `e.Cancel`, which skips the final merge. `BGWorker_RunWorkerCompleted` only looks at `e.Cancelled` and the success path. When the worker throws, probably because a new workbook has no titles kept and so no sheet is set for the run, nothing reports it. I check `e.Error` first and set `BackgroupWorkInfoLab` to "检测出错：" plus the message, the same `BeginInvoke` way as the other branches. In the sheet-selection handler the result of `etm.titlesDict.TryGetValue` is ignored, and the loop then reads `titles.Length`. A sheet added later has no entry, so `titles` is null. Returning early before the lists are cleared keeps what they hold. I prefer that to clearing them, since blank lists would just lose the user's state.

The tests extend the existing scenario. For cancellation I fill B5:B20004 with alternating 乙/丙 so the scan is long, answer one dialog on the button click and one on `f.Close()`, and pump until the label reads either "后台线程已取消" or "检测已完成". The race can go either way, so the assertion has to hold in both cases: B20004 is its own merge area and still holds 丙.

For the error path I add a workbook, refresh, select it, answer one dialog, and wait for the label to start with "检测出错：". For the added sheet I add it after sheet 1 of the data workbook, reselect that workbook and the new sheet, and check that `GroupDivisionColumnCbx` still lists A:姓名, B:组别, C:组号.